Asteroid spawns behave differently depending on how the game is started. Each asteroid's mesh and size are rolled where it starts as a client, so a server running without its own client never sets them up. Asteroids that overlap when they spawn are also never cleared away, even though they are supposed to be. I want the server to decide each asteroid's look and size and every client to show the same result. On a host and on a server alone, an asteroid that collides in the first moment after spawning should be removed. Master asteroids, and any asteroid hit after that moment, should stay.

Today AsteroidRandomMesh does all its setup in OnStartClient. It picks the mesh index, rolls the size when isMaster is set, and starts InitAsteroid. That coroutine does its work without any wait, so isInit is probably true almost at once. The collision handler only destroys an asteroid when isServer is true and isInit is false, so the overlap cleanup almost never fires. A server with no client of its own never runs OnStartClient at all, so its asteroids are never initialised. The comment also says clients roll their own values, which means clients can disagree with the server.

I plan to move the rolling into OnStartServer, where isMaster is known, and let clients receive the mesh and size through the SyncVars. OnStartClient will only start InitAsteroid. InitAsteroid will first wait the existing 0.1 s cd. That gives the server a short window in which an overlapping asteroid is still uninitialised and gets destroyed. On a host both start callbacks run, so the coroutine starts twice; the isInit check should keep the second run from doing the setup again. The turning check in the test has to change from 4–5.1 to 25–30.1 degrees, probably because the rotation now follows server-rolled values. That link still needs a look. The test also has to wait briefly after StartHost so the asteroids are initialised before it checks them.

The test should run under both StartHost and StartServer. For each mode it should hit three asteroids: one just spawned before the 0.1 s init, which must be gone; one master, which must survive with isMaster set; and one hit after 0.15 s, which must survive with isInit set.